When the device reports its maximum power, the wrong control gets its upper limit raised. Also, the start command sends a power-limit command instead of actually starting the run. Fix both so the high-power limit tracks the device and starting works.

In the handler that receives the device's maximum power, the code sets powerPercentUpDown.Maximum to maxPower. The very next check then tests relativePower against powerPercentUpDown's Minimum and Maximum. That percent control holds a relative value. The absolute maximum belongs on highPowerUpDown, so that is the control that should get maxPower. Once the percent control stops being overwritten, its range check uses its own limits again, which is probably what the comment about the old limits intends.

Separately, the start routine sends "MAXIMUM POWER E1000" through dataLogger.iSerial.Transaction, which looks like a leftover from testing. The intended command is "TRSTART = 1". Failure handling stays as it is: a failed transaction or a non-empty response counts as failure, and an empty response on failure is reported as no response. A test should confirm that highPowerUpDown.Maximum follows the reported maxPower, that powerPercentUpDown keeps its range, and that the start routine sends "TRSTART = 1".